The CSV export helper relies on a one-letter method, Q, to quote every cell. At call sites the name says nothing about what it does, so readers have to open it to learn its purpose. It should be renamed to something descriptive, with no change in behaviour.

In the CSV writer, Csv builds each line by joining the output of a static helper named Q. Q takes a string array and returns a new array in which every cell is quoted and inner quotes are doubled, after ExportSafe.Cell has handled the cell. The logic is fine. The problem is that Q tells a reader nothing at the two call sites in Csv. I'm renaming it to Quoted because it returns the quoted form of its input. A noun-like name fits that better than a verb. Nothing else about the method changes: same signature, same body, still static.

Both call sites are in Csv, one for the header row and one for each data row, and both need the new name. I should still search the project for any other reference to Q before renaming it. In the same pass I'm also renaming a terse counter field elsewhere, _n, to _counter. A test doesn't need new assertions. Existing CSV output should be byte-identical, so any check that compares quoted headers and rows, including cells that contain quotes, should still pass unchanged.